Three faults in the message data layer cause lost or stale messages. When a batch of messages arrives from the WCF service, one message with no recipients, attachment names or books makes the whole batch fail and be dropped. Saving a message that is not yet in the in-memory cache writes it to the database but reports failure and leaves the cache without it. Deleting a message that is not cached leaves its database row in place and reports failure. Each case should handle the message correctly and report whether the database operation succeeded.

In the batch mapping loop, each WCF message is mapped to a local object, and then msgObject.Rcpt, msgObject.AttachNames and msgObject.Books are iterated with no null check. The existing comment says SetMessageFromWCFObject already guards these. A null array throws inside the loop, the exception is caught further down, and every message in the batch is discarded, not just the bad one. I will guard each of the three foreach loops with a null check so a missing collection simply leaves the local collection empty. This matches the single-message path, and I prefer it to a per-message try/catch, which would hide real mapping errors.

The insert-or-replace path with replaceOnStorage writes to the database first and then sets result to the return value of InsertOrReplaceMessageOnBackroundService. That call probably returns false when the message is not already in AllMessages, so a brand-new message is stored but reported as a failure and never reaches the cache. I will let result come only from InsertOrReplaceMessageOnLocalStorage. When the cache call returns false, I will add the message to AllMessages, but only if AllMessages is not null. A null cache probably means it has not been loaded yet, and the next load will pick the message up from storage. I still need to check whether InsertOrReplaceMessageOnBackroundService can return false for reasons other than "not found". If it can, this add could create a duplicate entry.

Both delete overloads, the one taking a message and the one taking an id, remove the cache entry first. They go on to delete the database row only if that removal succeeded, so an uncached message is never removed from storage. I will keep the order, cache first and then database, but call DeleteMessageOnLocalStorage unconditionally and ignore the cache result. The returned value then reflects the storage delete. I will also update the comments in all three places so they describe the new behaviour, including the one above the batch loop.

Tests should cover these cases. A batch where one message has null Rcpt, AttachNames or Books is mapped completely, and the other messages come through too. Inserting with replaceOnStorage a message that is absent from a loaded cache returns true and leaves the message in AllMessages. The same insert with AllMessages null returns true and does not throw. Deleting an uncached message, by object and by id, removes its row and returns true. Deleting a cached message still clears both the cache and storage.